In the x64 setup custom action, the local variable that holds the path of the RegAsm executable is named `installUtilPath` in three places, even though it always points to RegAsm.exe (the 32-bit copy in one place, the 64-bit copy in the other two). The name misleads anyone reading or changing the installer into thinking InstallUtil is being invoked. The variable should be named after the tool it actually refers to. The installer's behaviour should stay exactly the same.

Each of the three methods that register or unregister AuthLib.dll builds a path to RegAsm.exe and passes it to `startProcess`. The first removes the older server's entries with the 32-bit RegAsm under the Framework folder. The second registers with `/codebase` using the Framework64 RegAsm. The third unregisters with `/u` using the same Framework64 RegAsm. In all three the local holding that path is called `installUtilPath`. The name is probably left over from an earlier InstallUtil-based approach or from copying code. Either way it describes a different tool from the one the string names.

I'll rename the local to `regAsmPath` in each method and update the `startProcess` call that uses it. The path strings, the arguments and the order of calls all stay as they are. I'm not going to pull the two Framework64 paths into a shared constant or helper, even though they are duplicated. That is a separate refactor, and this change should stay a pure rename. Because each variable is local to its own method, no other code can refer to it, so nothing else needs updating.

There is no behaviour to test beyond checking that the project still compiles and that each `startProcess` call still receives the same RegAsm path and argument as before. I should also check that none of the three methods still refers to the old name, since a missed reference would stop the build.